The 2D collection search helpers in Beast.DS break when a grid holds nulls. They cover nested lists, jagged arrays and rectangular arrays, and answer both "does it contain this item" and "where is the first or last occurrence". When a cell is null they throw a NullReferenceException instead of skipping it. Searching for null also fails instead of finding an empty slot. Sparse grids of reference types are common, so these lookups should handle null cells and null search items without crashing.

Right now every membership and position search in this file compares with the instance call, for example t.Equals(item), lst2[row, col].Equals(item) or lst2[row][col].Equals(item). That happens in the contains-style loops over rows of nested collections, in the rectangular-array loop bounded by ncols, and in the forward and reverse scans that fill pos.r and pos.c. When T is a reference type and a cell is null, the call dereferences null and throws. The scan never reaches the other cells, and a search for null itself can never succeed.

I'll switch each comparison to the static object.Equals(a, b). It returns true when both are null, false when only one is null, and otherwise defers to a.Equals(b). Non-null behaviour stays the same, and the loop bounds and the early return or pos assignment are unchanged. I could add an explicit null guard before each call, or use EqualityComparer<T>.Default, which also avoids boxing for value types. But the static Equals is the smallest uniform edit across all nine sites and keeps the semantics obvious. Boxing for value-type grids is a cost I accept here. If this becomes hot, the comparer is the follow-up.

Edge cases: a null in the first cell, where the scan must keep going; searching for null, which should report the first or last null position; and value-type grids, which should give identical results. I should also check whether other helpers in this file or in nearby Beast code still use instance Equals on possibly-null elements. Tests should cover each container shape with a null cell placed before the match, a null search item for contains and for first and last position, and a miss that returns false rather than throwing.